The `Child` helper, which makes a named GameObject under a parent, is written out twice: once privately in `Menu` and once privately in `Prefabs`. The popup-title lookup in the tests is also repeated. Each helper should exist once, so the copies cannot drift apart.

Today `Menu` has its own private `Child` overloads. One takes a Component and forwards its transform. The other creates a new GameObject and parents it with `SetParent(parent, false)`. `Prefabs` has the same pair, also private, with only a local variable named differently. The two behave the same, so `Menu` can use the `Prefabs` version.

I'll make the `Prefabs` overloads public, delete the copies in `Menu`, and add `using static Prefabs;` there. That way the existing `Child(...)` calls in `Menu` keep compiling without a `Prefabs.` prefix at every call site. I should check that no other `Child` member in `Menu`'s scope makes those calls ambiguous. The tests have the same duplication: `WeaponTests` has its own private copy of `ShopTests.Title`. I'll make the `ShopTests` one public, give it a comment, and have `WeaponTests` call `ShopTests.Title`. No behaviour changes, so the existing menu, shop and weapon tests should pass as they are. I don't plan any new test.